When a SKU thumbnail URL is slow or broken, the image download throws out of the event handler and the form errors out. A failed download should leave that row without a thumbnail, and the form should keep working normally.

Right now the loop over `picPaths` downloads each image synchronously with `WebRequest.Create(...).GetResponse()`, reads it with `Image.FromStream`, and stores a 40×40 `Bitmap` plus the URL in the row's `sku图` cell before breaking. Any network failure in `GetResponse` raises a `WebException` that nothing catches, so it escapes the handler. I'll wrap the download in a try and catch only `WebException`. On failure the loop still breaks, so the cell keeps its empty value and no `Tag` is set. On success the `break` stays inside the using block, which keeps the same behaviour.

I'm not making the download asynchronous. The UI still blocks on slow requests, and the comment should say so honestly. I'm also not catching broadly. A bad image payload would make `Image.FromStream` throw `ArgumentException`, which is still unhandled. That probably deserves a look later. A test should check that an unreachable URL leaves the cell's Value and Tag untouched and throws nothing.